The dashboard no longer builds against the current shared types. The offering-type, weekday and attendance-status enums now use different member names (for example LUNCH, LEARN_TIME, AG, GROUP_UNTIL_13, MONDAY…FRIDAY, PRESENT, ABSENT, PICKED_UP), but the dashboard services still use the old names. The dashboard should compile again and behave exactly as before: the same German labels and time slots per offering type, lunch kept apart from the other offerings, the same missing-selection warnings, and the same mapping from today's date to a school day.

The dashboard data service relies on enum members throughout. It separates lunch from the other offerings with OfferingType.MidDayMeal. It decides which students are missing a lunch choice and which are missing a regular choice. It treats homework and childComputing as the daily-selection types. It maps Attendance, MidDayMeal, homework and childComputing to time slots and to the labels "Betreuung", "Mittagessen", "Lernzeit" and "AG-Angebot". It also turns DateTime.DayOfWeek into Day.Monday through Day.Friday, and its sample rows fall back to Day.Wednesday, Day.Monday and similar values when there is no current day. The shared enums now spell these members differently, so every one of these references fails to resolve.

The cause is the renaming of enum members, not any change in meaning, so the fix is a one-to-one substitution. MidDayMeal becomes LUNCH, homework becomes LEARN_TIME, childComputing becomes AG and Attendance becomes GROUP_UNTIL_13. The weekdays become MONDAY, TUESDAY, WEDNESDAY, THURSDAY and FRIDAY. I also considered adding alias members to the enums or a translation layer in the dashboard. I am rejecting both. The enums are shared, so aliases would leave two names for one value, and a translation layer would hide the mismatch rather than remove it. I will point every reference at the current names and leave the labels, the time strings and the logic unchanged.

One point needs care. The int overload of IsDailySelectionOfferingType compares against (int)OfferingType.LEARN_TIME and (int)OfferingType.AG, and DayName takes an int cast of the day. This code works only if the underlying numeric values stay as they were. I still need to check that the enum members keep their values after the rename, because the integers are probably stored or passed around elsewhere. If the values moved, stored data would be classified wrongly even though the build succeeds. The default branches also need thought. The label switch falls back to offeringType.ToString(), so any type not mapped explicitly will now show the new upper-case member name. The time switch falls back to "-", and the day mapping returns null on weekends, so those fallbacks behave as before.

The same rename reaches several other services. OperationsService used yet another set of old names, such as Betreuung, MittagessenFree, Lernzeit, Ag, Montag and Anwesend/Abwesend/Abgeholt, and it also has unused usings to drop. WeeklySelectionService builds its weekday array from the old Day names. The view-model constructor parameters used by WeeklySelectionService and AttendanceService were renamed as well (for example ChildrenTotal, ActiveClass, StudentName and PickupContacts). Named arguments at every call site have to follow those new names, and Razor views that read the view models probably need a look too.

Since only identifiers change, I want no change in behaviour. After the edit I will search the project for any remaining old member names, so that none are left in files I have not opened yet.

Tests should pin down several things. Each offering type should map to its German label and time slot. Monday through Friday should map to the matching Day value, and Saturday and Sunday should map to null. Lunch participations should stay out of the regular offering list, and each student should appear only once in the lunch list. A student who has only a lunch participation should be reported as missing a regular selection, and a student who has only a regular participation should be reported as missing lunch. Both int and enum calls of IsDailySelectionOfferingType should accept exactly LEARN_TIME and AG.